When fetching metadata for many items in Graph batches, one item that fails or is missing makes the other requests in its chunk fail as well. Each item in a chunk should be fetched independently, so one bad item does not block the metadata for the others.

Right now MetadataProvider builds each chunk's batch by threading lastTmpId through the Select. Every BatchRequest names the previous request's TmpId as its dependency, and the chain restarts with null at the start of each chunk. That forces Graph to run the chunk in order. In Graph batching, a dependent request fails when the request it depends on fails, so a single 404 for a deleted or missing item probably cascades through every later request in that chunk. These requests do not actually need each other's output; each one only fetches metadata for its own OrginalId. So I drop the chain and pass null as the dependency for every request.

The alternative is keeping the ordering and retrying failed items separately, but that adds round trips and keeps a dependency nobody needs. Making the requests independent may let Graph run them in any order, so I still need to check that response handling matches results to items by TmpId, not by position. A test should give one missing item in the middle of a chunk and assert that the items after it still come back with metadata.